StoreUIController is hard to read because of misleading names. The pet-refresh handler is misspelled (it reads "Refres"). The name `itemList` is used for single category rows, single store items and the shared description row, even though none of them is a list. The horizontal strip cursor is just called `pos2`. Please rename these so each name says what the thing is. Store behaviour must not change: listing, strip focus, item descriptions and refreshing the equipped pet should all work exactly as they do now.

StoreUIController builds the store UI. It puts category header rows, single item rows, horizontal preview strips and a shared description row under the list anchors. Each one is created with InstantiateListItem, and its component gets wired to StopAutoScroll, and for item rows also to OnBuyItem, OnShowItemDescription and OnEquipItemEvent. The code works, but the names mislead. Almost every component local is called `itemList`, whether it holds a StoreListCategory header or a single StoreListItem. The strip's own horizontal cursor is `pos2`, which says nothing next to the vertical `itemPos` and `pos`. The private handler that keeps the equipped pet's row current is spelled RefresPetItem.

This is a pure rename, so there is no bug to trace. The aim is that a reader can tell what each variable holds without checking its type. I'll use `categoryItem` for the StoreListCategory local and `listItem` for every StoreListItem local. That covers the description row, the strip items, the plain items, the VListItemFocus body and the parameter of OnShowItemDescription. The strip cursor becomes `stripPos`, which matches the comment already there about the strip having its own horizontal cursor that starts at 0. The handler becomes RefreshPetItem.

I could also pull the repeated wiring of the four events into a helper. That would change the structure, not just the names, so I'm leaving it out. A pure rename keeps the review trivial and the behaviour the same.

The handler rename has to stay consistent across every place that refers to it. It is subscribed to PlayerProfile.EventPetEquiped during setup, unsubscribed in the teardown path guarded by `RunnerApp.Instance != null`, and called directly with null after the list items refresh. All three must use the new name. If the `-=` kept an old reference the code would not compile, so the compiler catches that, but I'll still check every site. Since the method is private, nothing outside this class should refer to it by name. I should still search the project for string-based references, such as SendMessage or an Invoke by name, before trusting that.

The `listItem` rename needs a scope check. C# does not let a nested local reuse the name of a local or parameter from an enclosing scope in the same method. The refresh method already uses `listItem` as its loop variable before calling RefreshPetItem(null), but that is a separate method. In the methods that build the description row and the strip, I need to confirm nothing else named `listItem` is in scope. That includes a field of the same name, which would be shadowed silently rather than rejected. For OnShowItemDescription, the part of the body I haven't checked may still refer to the parameter as `itemList`. Every use there has to move to the new name, otherwise it fails to compile or binds to something else. The handler's signature only changes a parameter name, so the delegate type StoreListItem raises still matches.

For verification, the project must compile with no leftover references to the old names. In the running store, category headers should still appear where expected. Strips should still lay out their items and record their positions, and focusing a strip item should still re-set the shared description row through VListItemFocus. Tapping an item should still open its preview or description. Equipping a pet should still update the pet row through EventPetEquiped. After leaving the store, equipping a pet should no longer call into the destroyed controller, which confirms the unsubscribe still matches the subscribe.